With the server allowing credits, tapping the credits button in the option popup should roll the credits: InfoCredit's titles, each with its members, until the player skips them. Today the credits popup's tweens finish without reaching the popup, so the credits never start, the second background never animates and nothing finishes. The credits should play through as in the game, and a test should cover it.

ArrangeViews already patches loaded templates where the prefab wiring is missing. The main banner gets its collider-resizing component, and the ranking's scroll panels are reparented under the parts each tab shows. The credits popup at UIPrefab/Popup/Option/CreditsPopup needs the same treatment. Its tweens, m_baseBgTween, m_bg1TP and m_bg2TP, name callWhenFinished handlers (StartCredits, PlayBg2Ani, Finish), but UITweener only sends that message to its eventReceiver. Without that target the handlers are probably never invoked, so the sequence stalls after the first tween. I'll fetch the template with Social.Template, read each tween through Social.Field, and set its eventReceiver to the popup's own GameObject. I'll also add a line about it to the header comment. I prefer this to invoking the handlers myself, because it keeps the popup's own timing and order. I won't touch the callWhenFinished names, since they are already correct.

The test should tap the option button, then the option popup's m_spTabBtn, and then the credits button. While the server flag is "N" it should show "Coming soon." With s_isCreditAvailable set and after waiting, the active CreditsItems should read "Producer" and "Programming", with "C. Programmer" among the members. Skipping should then remove the popup. The test resets the flag in a finally block.